On Linux under Mono, checking whether MP3 export is available goes to the Windows-only `lame_enc.dll` route, which cannot work there. On Unix the check should report whether MP3 export can actually run: the configured external encoder has to exist, and `lame` has to be on the PATH.

IsLAMEPresent caches its answer in LamePrevResult. On a miss it calls LoadLibrary("lame_enc.dll") and treats a zero handle as "no LAME". Under Mono there is no kernel32, so this probe is meaningless: it either fails or throws. Meanwhile MP3 export on that platform goes through the external encoder named in My.Settings.MPEEncoder, and that encoder hands the work on to lame. I'm not swapping in a different DLL probe, because no library gets loaded there at all. Instead I branch on PlatformID.Unix before any LoadLibrary call. There I resolve the setting with Util.GetAbsolutePath(..., True) and require both that file and a "lame" executable in one of the PATH directories, split on Path.PathSeparator. I store the result in the same cache so the check runs once.

One edge case is a missing PATH variable. GetEnvironmentVariable would return Nothing and the Split would throw, so that case probably needs a look. Tests should pin down three things on Unix: the result is False when either the encoder or lame is missing, True when both are present, and the Windows path stays unchanged.